When the repository service client connects a second time in the same process, for example after a dropped connection, registering the client for server message events fails because that service type is already registered. Reconnecting needs to work so the client keeps receiving server events.

Right now the connect path always calls RemotingConfiguration.RegisterWellKnownServiceType for RepositoryServiceMessageSink under the URI "ServerMessageEvents" as a Singleton. That is fine on the first connect. On a reconnect in the same process the URI is probably already registered, and remoting refuses a duplicate registration for the same object URI. That likely throws and aborts the reconnect before the sink is created and hooked up. Remoting registration is process-wide and lives beyond a single connection, so the registration only needs to happen once.

My plan is to check RemotingConfiguration.GetRegisteredWellKnownServiceTypes for an entry whose ObjectUri is "ServerMessageEvents" and to register only when none exists. I prefer this to catching the exception because it says what I mean and does not hide other registration errors. I could also track registration in a static flag, but the remoting configuration is already the source of truth, so I ask it directly. Any() needs System.Linq, so the usings still need a look. The new RepositoryServiceMessageSink instance is still created on every pass. A test should connect twice in one process and check that the second connect succeeds and that exactly one "ServerMessageEvents" registration exists.